The header comment on the link placement tool base, like those on the other UI base classes, opens with a "Written for the build:" lead-in and says the namespace is one "which no part declares". Neither tells a reader what the class does. The headers should describe only the class's role and behaviour, and the wording stays consistent across the plug-in's UI files.

The header describes the link placement tools well. A left click picks a node within the host's selection tolerance, except for node types the links may not connect to, or else lays out a node of the current type. From the second click on, a link joins it to the node before, and while bending a click adds a bend instead. A double click, Escape or Done ends the sketch. ChangeNodeCommand, ChangeLinkCommand, ChangeBendCommand and DoneLinkCommand reach the single open sketch through the class. The only trouble is the opening phrase and the remark about the namespace declaration. They are about the file's circumstances, not about the class, and they distract from the description. So I drop both, keep the namespace name Syrofen.ArcGIS.UI in parentheses, and leave every behavioural sentence as it is. Then I rewrap the paragraph to an even width.

I am deliberately not rewording the rest. The same cleanup goes across the sibling headers: the polygon tools, the select tools, the edit tool, the mouse move tool and the element type lists. That way the files read alike. Since only comments change, the build and behaviour stay the same. The check is that the file still compiles and that no description of clicks, commands or sketch rules has been lost.